In the hosted battle test, once the player starts a battle, the network state never gets past CreatingGame. The overlay keeps saying "Creating a match..." even after the match exists and the lobby lists it. The host should reach the waiting-for-opponent state. From there, the player should be able to cancel from the loading overlay, leave the match and stop hosting, and the test should cover this.

Today the host's scene setup adds a plain NetworkManager to the Network object. Its server and client callbacks do nothing beyond the engine's own work. The game listens for NETWORK_EVENTs (ClientJoined, ClientReady and so on) through RenrenorTriggerManager to move GameNetworkController's state forward, so nothing ever tells it that the client side of the host has connected. That is probably why the state stays at CreatingGame and the overlay keeps its "Creating a match..." message. I could fake the events from the test. The better fix is a NetworkManager subclass that overrides eight of its callbacks, calls base, and raises the matching event: ClientJoined on client connect, and ClientReady from OnServerAddPlayer only when the connection's hostId is not -1. That check is needed because the host's own local player must not count as an opponent. The host setup then has to add this manager instead of the plain one.

The test then expects WaitingOpponent after the battle button and the wait, instead of CreatingGame. NetworkServer.active and the single lobby room are still checked as before. I drop the assertion on the "Creating a match..." text, since that message no longer holds. Then the test taps Loading/Cancel, waits, and checks that the state is None and NetworkServer is no longer active. That shows that cancelling really tears down the hosted match, with no exceptions.